Every UI test that opens the main window currently resets the settings file with a saved "Tree/Path" folder and then opens the window as a separate step. Nothing ties the two together, so a test can open the window against stale or missing settings. Opening the main window should always start from the shipped settings with a chosen folder plus any extra settings, in one call.

Today each test calls ResetIni with a "Tree/Path" entry and its own "Section/Key", value pairs, then calls OpenMain() with no arguments. OpenMain only creates frmMain, shows it and pumps messages. The pairing is a habit repeated in every test class: startup, toolbar, sort, playback, tree and config. The startup test that checks subdirectory listing goes further. It calls SetIni("List", "ShowSubDir", "1") between two opens, so the second window quietly inherits whatever the first close wrote back. That dependency is hard to see. I want OpenMain to take the folder as a required first argument and a ParamArray of further pairs, and to build the ResetIni call itself with "Tree/Path" placed first. That way no test can forget to reset, and the folder can't be left out.

I'm keeping ResetIni's flat string-pair form rather than introducing a dictionary. All existing callers already pass pairs that way, so each call site just moves its arguments over. SavedPath(strDir) and NewMusicDir() still work as the folder argument. In the startup test, the second open becomes a fresh reset with "List/ShowSubDir" set to "1" instead of a mutation on top of the first window's settings. That test should still show the subfolder row "Deep" alongside "b.mp3" and "初音の歌". The layout test must still see Width 700 and a column width of 90 that came from the pairs.